Each CPT interpretation class (Vs, Dr, Fi, Su) repeats the same prova-specific plumbing. That plumbing reads the CPT options, takes the depth of a reading, finds the reading-index range for a depth interval, and names and fetches qc as the test datum. The four copies are identical and must be kept in sync by hand, and any new CPT parameter would need a fifth copy. We want this shared CPT behaviour defined once. SPT interpretations should be able to share theirs the same way. Behaviour must not change.

Today GeoIntCptVs inherits straight from GeoIntMetodi(Of Geo.CptCorrelazioneVs, IGeoProvaCPT, GeoInterpretazione.OpzCalcoloCpt). It overrides five members that say nothing about Vs. OpzioniProva returns opz.OpzioniCpt. ZProva returns prova(i). IntervalloProva calls Geo.IndiciDatiQuote. NomeDatoProva returns "qc". DatoProva returns Geo.QcInd(prova, i). Dr, Fi and Su have the same five overrides, token for token. Only ValoreMetodo, DescrizioneMetodo and the like really vary between parameters.

I'll add an intermediate MustInherit generic class, GeoIntCptMetodi(Of TM As Structure). It fixes the prova type as IGeoProvaCPT and the options as OpzCalcoloCpt, and holds those five overrides once. Each CPT class then inherits GeoIntCptMetodi(Of its correlazione) and drops the duplicates. I'll write the SPT twin, GeoIntSptMetodi, beside it now, using OpzioniSpt, "N" and Geo.NInd, so SPT classes can move onto it later. I prefer a base class to static helpers. The duplicated members are overrides of GeoIntMetodi, and helpers would still leave five stub overrides in every class.

The new base needs constructors that pass through to GeoIntMetodi: one taking the XML name and one copy constructor. Vs calls MyBase.New("GeoIntCptVs"), so the name constructor must be Protected and accessible. Any copy constructor in the derived classes has to chain through the new base. TM As Structure should match the constraint on GeoIntMetodi, which I still need to confirm. The <Serializable()> attribute goes on the new base too, or serialisation of the derived classes breaks. A test should check, for each CPT class, that the reported data name is still "qc". It should also check that computed values and interval indices over a sample CPT are unchanged, and that a serialise/deserialise round trip still works.